When another desktop popup is already open, such as the notice that the scene template has changed, clicking Exit in the menu should not push the exit confirmation over it or hide it. The exit confirmation should wait and appear only once the earlier popup is dismissed, and quitting must still need explicit confirmation. Separately, after a failed multiplayer connection, the network transport should be left configured for port 7001, and this should be checked.

The current exit test only covers the simple path: it presses Escape, clicks Exit and checks that the EXIT_CONFIRMATION text and the EXIT button are shown while PlayerLoopRunner.QuitRequested stays false. Nothing checks what happens when a popup is already open. I rename the test to ExitAsksForConfirmationOnceTheEarlierPopupIsClosed to state that ordering rule. The test opens the menu, then raises the scene-template-changed popup through DesktopPopups, which needs the Desktop.Scripts.DesktopPopup using. It then clicks Exit. At that point the output must still show the SCENE_TEMPLATE_CHANGED description and must not contain EXIT_CONFIRMATION at all. Only after clicking Cancel on the first popup should the exit confirmation appear, with its EXIT button, and quitting must still not be requested. Checking that EXIT_CONFIRMATION is fully absent at first matters more than checking what is on top, because that is what proves the second popup waits instead of stacking. The popup handling in production code still needs a look to confirm it behaves this way.

In the connection-error test I also want to fix the transport port. After the error and BACK button appear and IsClient is false, I cast NetworkConfig.NetworkTransport to UnityTransport, which needs its namespace, and assert that ConnectionData.Port is 7001. That way a failed attempt is checked to leave the expected port in place.